The card-reading loop in this database layer carries a counter that is incremented but never read, and a cast that restates the type it already has. Related files have the same kind of dead locals and redundant casts. We want these cleaned up to cut warnings and noise, with behaviour unchanged.

In the reader loop, Num starts at 0 and is incremented once per row, but nothing after the loop uses it, so it only produces an unused-value warning. The fieldID line wraps DataReader.GetInt32(5) in an (Int32) cast, but that call already returns an int, so the cast does nothing. Removing both leaves the loop's results the same: it reads the same columns and fills data the same way. I keep the try block, the reader handling and the region markers as they are.

The same cleanup belongs in the sibling files. Unused WSResult locals and discarded return values such as isSuccess, result and k can go, while the calls stay because they have side effects. The (int) casts in front of FieldType and before the UInt64 conversions are to be removed. The duplicate label loop variable folds into one. Those cast changes alter only style, not types. Whether FieldType's type still matches the (int) case labels, and whether a negative enum value would convert to UInt64 differently than it did through int, both need a check. A quick test should confirm that card reading still returns the same contacts and fields, and that category IDs still format the same ten-digit hex as before.